The toolbar class no longer builds against the rest of the docking library. It still calls the settings lookups, the toolbar insert-position queries and the first-layout initialiser with their old parameter forms, and it resets the drag hit state with a hit-test value that no longer matches the library's hit-test type. The toolbar should compile again and behave as before: dragging and docking a toolbar onto a panel, a document or the MDI frame should still work, and saved toolbar and virtual-strip settings should still restore correctly.

This class drives toolbar dragging and settings. When a drag ends, FinishMovingToolBar clears HitResult and detaches the virtual shape. While dragging, it asks the hit FlexPanel, FlexDocument or the MDI parent for an insert position, then for the bounds of that slot. On load and in CreateSettings it looks up the toolbar's TSSettings by ID and creates new ones if none are found. It also looks up the settings of the toolbar's virtual strip, and when that lookup fails it resets VirtualID and ToolBarSettings.VID to -1. All of these calls pass their result variables as out arguments.

The problem is that these call sites no longer match the library they call into. The other docking classes call GetDocSettingsByID with ref, so the lookups I use here probably take ref as well: GetToolBarSettingsByID, GetVirtualToolStripSettingsByID and GetToolBarInsertPosition. I still need to check each declaration. HitResult is typed by HitTestValues, whose "nothing hit" value is HTNOWHERE, so HitTestResult.None is the wrong type. DoFirstLayoutInit takes three arguments, and the no-argument call fails.

The fix is to match each call to its declaration and leave the surrounding logic alone. I could make the callees accept out again, but other classes are being aligned to the ref form too. Going back would mean rewriting those callers as well and having two styles in one library.

Moving from out to ref changes the semantics, and I have to think that through. With ref the argument must already be assigned. It also means a callee that finds nothing may leave the old value in place instead of overwriting it. The drag-position fields are class fields, so they are always assigned. The code already resets m_DragHitVirtualToolStrip to null and m_nDragHitToolStripIndex to -1 before each query, so those keep sensible defaults if the callee does not set them. m_nInsertPos is not reset, so a stale value from an earlier hover could survive if a callee ever skips writing it. I want to confirm that every GetToolBarInsertPosition assigns it. The locals vss and vitual must be initialised before the call, and I need to check their declarations. In CreateSettings the lookup result is already followed by a ToolBarSettings == null test. A failed lookup that leaves existing settings in place therefore does not create duplicates, which is the behaviour the method's condition already expects.

For DoFirstLayoutInit I plan to pass null for all three arguments. This path runs from plain initialisation and has no extra context to give. Before doing that I have to read the method and confirm it handles null for each parameter. If it does not, I need to find the values the other callers pass. HTNOWHERE should reset HitResult the same way None did, since both mean "not over anything".

Beyond getting the class to build, the tests should cover the following. Dragging a toolbar over a panel, over a document and over bare screen area should still show the right insert bounds and dock at the right index. A toolbar with saved settings should keep them on reload. A toolbar without saved settings should get a fresh TSSettings, and a repeated CreateSettings call should not add a second one. A toolbar whose VirtualID points to a strip with no saved settings should end with VirtualID and VID at -1. After a finished drag, HitResult should read HTNOWHERE.